The fortress start and sudden-stop sounds fall back to hardcoded cue numbers (550 and 540) when the configured id is unset. Nobody can tell from those numbers which sound plays. The fallbacks should name the intended sounds, matching the rest of the sound calls.

PN_P_FortressData's start-sound method reads current.startSe and plays it if it is greater than 1. Otherwise it plays cue 550. PlaySuddenEnd does the same with current.stopSe and falls back to 540. The comment already explains the "1 or less means unset" rule, but the two fallback cues are bare numbers. Battle code also plays 550 when the fortress leaves. That shared literal is easy to get out of sync. I want the fallbacks to reference named entries in PN_SoundADX.SE, Base_running2 for 550 and Base_sudden_acceleration5 for 540, cast to int because PlaySE takes an int.

The threshold logic and the configured-id path stay as they are. Only the fallback arguments change, so behaviour is the same as long as those enum members really equal 550 and 540. That mapping still needs a look in the enum definition. The same literal-to-name conversion should go through the other PlaySE and PlayCV callers. A test should check that ids of 0 and 1 still play the same cue numbers as before.